The image report code under ControleDeEstoque.ImagensOS does not compile against the iTextSharp library the project references, because of how it picks the font. The project should build again, and the PDF should still show the image caption and the "Documento Gerado em" footer in Helvetica 12.

The PDF export builds two paragraphs with fonts created through `iTextSharp.text.Font.FontFamily.HELVETICA`: the "Imagem nº {cont}" caption (size 12, `Font.NORMAL`) and the generation-time footer (size 12). The referenced iTextSharp release probably has no nested `FontFamily` enum. It probably exposes the font families as integer constants directly on `Font`, so both constructor calls fail to resolve. The simplest fix is to switch those two calls to `Font.HELVETICA` and keep the same size and style. `Font.NORMAL` already works in that form, so nothing else on those lines needs to move. I don't want to upgrade or swap the library just for these two lines, since that would affect every other PDF call in the project.

Other places in this file, and in the rest of the project, may still use `FontFamily` or other newer-API members, so I'll search for them. A check should confirm that the project compiles and that a generated document still shows the caption and footer centred in Helvetica at size 12.